The utility that pulls a file's icon through SHGetFileInfo leaks an icon handle on every call. It releases the handle with a GDI object call, which does not free icons. The icon should be released correctly, including when conversion fails, so long sessions do not exhaust user-object handles.

At present the finally block passes shfi.hIcon to DeleteObject from gdi32. An HICON from SHGetFileInfo is a USER object, not a GDI object, so DeleteObject does not free it properly and the handle probably stays allocated. Callers that fetch icons often, such as per-row file icons, will slowly use up the process's user-object quota. The fix is to declare DestroyIcon from user32 and call it there instead. Keeping it in finally still releases the handle when the bitmap conversion throws.

I also guard the call with a check that hIcon is not IntPtr.Zero, because SHGetFileInfo can fail and leave hIcon empty. Calling DestroyIcon on a null handle would just fail with no benefit. I leave DeleteObject declared, since other code in the class probably uses it for HBITMAPs; that still needs a look. A test should call the method many times and confirm the process user-object count stays flat. It should also cover a path that returns no icon.